The respawn code for the page and the creature in the avoid minigame is cluttered. Each jump declares integer temporaries (x and y for the page, i and j for the creature), sets them to zero, overwrites them at once with random values, and then copies them into the position. This happens once before each retry loop and again inside it. The extra steps make the placement logic harder to follow and review. The cleanup should make the random coordinates go straight into the positions, and behaviour must stay exactly the same: same ranges, same draw order, same rerolling until the object is outside the player's light.

Right now, when the paper timer fires, the code declares x and y as 0, assigns random.Next(272,656) and random.Next(174,414) to them, and copies them into AvoidPaper.Position.X and Y. The while loop that rerolls while playerRectangle intersects paperRectangle repeats the same pattern. The creature branch under ItTime does the same thing with i and j for AvoidIt, including its own while loop against ItRectangle2. None of these temporaries is read anywhere after being copied into the position. The zero initialisations are dead stores, and the locals exist only to be copied once.

The simplest fix is to assign each random.Next result straight to the position field and delete the locals. I could pull the reroll into a helper that takes a sprite and a rectangle size. The paper and creature paths are almost identical, so that is tempting. But the comment says the first paper check uses a wider box than later retries, and each loop calls Update and rebuilds both rectangles in its own way. Folding all of that into one helper risks changing subtle behaviour. I want a purely mechanical tidy, not a refactor.

Order matters because both calls use the same shared random instance. Today X is drawn before Y, both before the loop and inside it. Keeping the X assignment ahead of the Y assignment keeps the sequence of random values the same, so placements with a given seed are unchanged. The ranges stay at the exclusive upper bounds already described in the comment: x in 272..655 and y in 174..413. The int results still convert implicitly to the float position fields, just as the int locals did. The rectangle construction, the Update calls, and the loop conditions stay as they are. AvoidPaper.Active and AvoidIt.Active handling is also untouched.

The same pattern appears elsewhere: the Car1Y/Car2Y respawn in another screen goes through zahl20WTextureRandomPosition, and the boss code has unused Enemy locals. I'll clean those up alongside this. Testing a refactor like this is mostly about equivalence. With a fixed-seed Random, a test should record the positions the page and creature get after a jump, including cases where the first draw lands inside the player's box and forces rerolls. It should then assert that the sequence of positions is identical to before and that the final positions never intersect the player rectangle.